When adding an asset fails in the project manager, the add operation keeps going. It may then register sound.bdmv or a jar BD file for an asset that never got added. For a jar, the later result overwrites the failure, so the caller never sees it. A failed add should stop and report its own failure.

Right now the method calls projectManager.AddAsset, saves the result, and then goes on regardless. If it is the first real, non-virtual sound, it adds the sound.bdmv entry. If the asset is a Jar, it calls AddBDFile with a name built from the BDID padded to five digits, and that assignment overwrites result. So a failed AddAsset can still create a sound.bdmv entry or a jar file entry. For jars, the caller may even get a success. The simplest fix is to check result.IsResultSuccess right after AddAsset and return the failing result at once. I am not trying to merge the two results, because the follow-up steps only make sense for an asset that was actually added.

With this early return, the comment on the jar branch should say that the result it replaces was a success. I should also look at what the sound.bdmv step returns and whether its failure is handled. Tests should cover three cases. A Jar whose AddAsset fails must get back the AddAsset failure, and AddBDFile must not be called. A first real sound whose add fails must not produce a sound.bdmv entry. A successful jar add must still return the AddBDFile result.